Several scene test classes each carry their own copy of the same "run frames with a real-time sleep between them until a condition holds" helper. The audio input tests, live control tests and networked playback tests differ only in the pause and the frame budget. The copies drift, and every new test that depends on the serial clock must rewrite the loop. I want one shared, documented way for scene tests to run frames at a real pace. The existing tests should keep their current timings.

Today AudioInputTests has a private static RunUntil that wraps EngineLoop.RunUntil. Before each check it calls Thread.Sleep(15), and it allows 300 frames, because playback and movements run on the serial clock, which is real time. LiveControlTests.StickUntil inlines the same loop with a 5 ms sleep and 600 frames. NetworkedPlaybackTests.RunUntil does it with 5 ms and 1000 frames. All of these derive from SceneTest, so the natural home is a protected static helper there. It takes the condition, the pause in milliseconds and the frame count, and the System.Threading import moves with it. I keep the pause and budget as parameters rather than picking one value, because the callers genuinely differ. A single default would either slow the fast tests or starve the audio ones.

In AudioInputTests I delete the private RunUntil and its now-unused System.Threading import. Both call sites, the LTC playback start and the tone moving the servo past 0.8, pass 15 and 300 explicitly, so behaviour is identical. NetworkedPlaybackTests can keep its named wrapper and delegate to the shared helper. Its System.Threading import probably still needs a look. While I'm at it I'll drop a few stale using directives in other test files. No new test is needed: the existing assertions, including that EngineLoop.LastException stays null, pin the behaviour. What matters is that the timings carry over exactly.